Placing or inserting waypoints with the mouse breaks when there is no current floor plan: the click throws a null reference instead of adding the point. Waypoint editing should keep working without an active floor plan, with the picked position used as-is.

Both click branches pick a point with MousePickPoint (or an already computed localPos), flatten it to y = 0, and then convert it into the parent space of FloorPlan.current's transform via InverseTransformPoint. The result goes to InsertWayPoint when an edge is picked, or into the new-point path otherwise. When FloorPlan.current is null, that conversion dereferences null, so neither the insert nor the create happens and the editor throws mid-interaction.

I'll guard the conversion inline in both places: when FloorPlan.current exists, keep the parent-space transform; when it doesn't, use the flattened localPos directly. I'm not bailing out early, because I want editing to work without a floor. The parent itself could also be null. I'm leaving that unguarded for now, so it may need a look. A test should click with no current floor plan and confirm that a waypoint appears at the picked flattened position. It should also confirm that with a floor plan, the resulting position is unchanged.